PublishedObject keeps its data in single-letter fields (n, s, t, o). Readers of the service code that looks up, publishes and withdraws objects have to guess what each one holds. The fields should have descriptive names, with behaviour left exactly as it is.

PublishedObject stores the object's name in n, the service name in s, the publish type in t, and the MarshalByRefObject itself in o. ToString and GetHashCode delegate to o. Equals returns true for reference equality or for o.Equals(obj). I'm renaming the fields to objName, serviceName, publishType and obj, and updating the summary comment to match. The new names line up with the parameters the publishing code already assigns from: serviceName, objName, obj and publishType.

The catch is that the Equals parameter is also called obj. Once the field takes that name, the field reference has to become this.obj.Equals(obj). Otherwise the parameter would be compared with itself and Equals would always return true. Every place in the service code that reads or writes these fields needs the same rename: the lookup by objName and publishType, the publish step, the name listing, and the withdraw path that clears the fields.

A test should check three things for an item: it equals its wrapped object, it does not equal an unrelated object, and its hash code and text match the wrapped object's.